The impedance calibration UI code uses local names that say nothing or say the wrong thing, such as z2, height and height2, value1 and value2, num and num2, and i. Worse, the usage-height selection handler stores its result in a variable called selectedCalibrationHeight, even though it reads the usage combo box and writes UsageAltitude. This makes the altitude and calibration logic hard to review and easy to break. The names should say what each value is (feet versus metres, calibration versus usage, lower versus upper bound, min versus max), and the behaviour must stay exactly the same.

The altitude code here is short but hard to follow. After computing the estimated altitude z in metres, it converts to feet into a variable called z2. It then passes both to a format string whose placeholders are ordered {1:0} feet and {0:0} m, so a reader has to work out that z2 is the feet value. When the unit changes, the combo boxes are refilled and the code reads CalibrationAltitude into height and UsageAltitude into height2. Each value is then checked against every range in limits, and the matching index is selected in the right box. FindAverage takes value1 and value2, even though its doc comment talks about a bottom range and an open top range.

The clearest problem is in the usage-height selection handler. It takes the range from comboBoxUsageHeight, averages it into selectedCalibrationHeight, compares that with UsageAltitude and assigns it there. The code is correct, but the name says calibration, so anyone comparing it with the calibration path could "fix" the wrong thing. A sibling class in the same namespace has the same issue: the calibration level is held in i, and the clamping of CalibrationValue in the ArgumentOutOfRangeException handler uses num and num2 for MinCalibrationValue and MaxCalibrationValue.

I am limiting this to renaming locals and parameters. I will use zFeet, calibrationHeight and usageHeight, lower and upper for FindAverage, selectedUsageHeight in the usage handler, and calibrationLevel, min and max in the sibling class. I could also restructure the loop that checks both heights, or reorder the format placeholders. Either would touch behaviour or output and make the change harder to review as "no functional difference", so both stay as they are. The format string keeps its exact text and argument order, so the message still shows feet first, then metres.

The edge cases are all inside FindAverage. It must still return lower when lower is 0 or upper is int.MaxValue, and otherwise return the integer midpoint (lower + upper)/2. The rename must not swap the two operands in the condition. The comment's example, where 500–600 gives 550, still holds. In the sibling's clamp, value > max must set value to max and value < min must set value to min. Mixing up min and max while renaming would invert the clamp.

No public signature changes, because FindAverage is private static. Callers outside these classes should be unaffected, though I will still rebuild to confirm. A test should pin FindAverage for a zero lower bound, an int.MaxValue upper bound and an ordinary midpoint. It should also check that choosing a usage height updates only UsageAltitude, and that re-selecting the current value does not trigger ValuesChanged.